The horizontal headline strip on the news scene does not work with the infinite-scroll recycler. When the grid carries a UIInfiniteScroll, the strip still builds one cell per headline and never refreshes a cell that the recycler moves to the other end. That cell keeps its old title, picture and tap target, so the reader sees the wrong headline, or opens the wrong one. With a recycler present, the strip should build only the small pool the recycler moves. Any cell carried into sight should show the headline now at that position: its title, its picture, and a tap that opens that headline.

Right now Headline.Update waits for MainScript to report the headlines ready, then creates numOfHeadlines cells from News/Prefab_Headline. Inside that loop it fills each cell. It adds a UITexture under PanelImage and loads the picture for index i: from disk if cached, by download, or as the default image. It sets the NewsHeader label, and it points UIButtonMessageWithParameter at ViewHeadline with intParameter i. Cell index and headline index are always the same number, and the filling is written inline in the build loop. So there is nothing a recycled cell can be refilled with.

My plan is to pull that per-cell work into one routine that takes a cell index and a headline index. The build loop calls it with the same index twice. The recycle path calls it when the recycler reports a moved cell. I could instead keep building every headline and let the recycler only move them, but then the pool serves no purpose and the moved cells still show stale content.

When the recycler is present, the pool size is seenItems + 2, capped at the headline count, and the recycler's totalItems gets the real count. The texture and item arrays are sized by cell. The picture-cache flags and LocalFilePath stay keyed by headline index. A download that finishes after its cell has been reused could land on the wrong cell, so that path probably needs a check. Since the recycler may report a move in the same frame or the one before, depending on update order, I need to handle both.

The test uses six headlines with two in sight, which should give four cells. After the panel is dragged by 200, the first child should sit at x 400 and read "News 5" with intParameter 4. Its picture should arrive from the one image the server has, and no errors should be logged.